When no Lodestar controller has been added through AddController with ControllerType.LodestarController, calling the Lodestar passthrough methods to add, remove or clear external comms devices should not fail. It should quietly do nothing. Callers that do not use a Lodestar controller should not have to check for one first before touching passthrough devices.

Today the add, remove and ClearLodestarPassthroughCommunications methods all index m_CommunicationControllers with m_LodestarCommsUID straight away. That UID is only recorded when a Lodestar controller is added, so without one it is probably still null. Indexing the collection with a null key most likely throws instead of giving null, so the existing "lc != null" guards never get a chance to run. The intended behaviour is clearly "no controller, no action", since each method already skips work when lc is null.

The smallest fix is to treat a null m_LodestarCommsUID as "no controller" and set lc to null without indexing, in each of the three places. I could switch to a TryGetValue-style lookup, but I am not sure of the collection's exact type, and the null UID is the case that actually happens. A UID that is set but no longer present is a separate question I am leaving alone. A null device is still ignored by the add and remove methods, as it is now. A test should build the factory with no Lodestar controller, then call add, remove and clear, and check that none of them throws.